When the colour-profile conversion of an image fails, the locked clone is left behind and never unlocked or disposed. Each failure leaks GDI+ bitmap memory. Failures should still show the error message and return the original bitmap, but without leaving the clone allocated.

Today the conversion clones the bitmap and locks its bits. It copies the pixels out, runs cmsDoTransform, copies the result back and calls UnlockBits only on the success path. If anything throws, the catch block shows HeMe.ExceptionMessageBox and the caller gets the unconverted original. The clone stays locked and undisposed, and the existing comment states this plainly. With repeated failures that becomes a real leak of native bitmap memory. I want the catch block to unlock the clone with the same bitmapData and then dispose it before showing the message. The original is what gets returned, so nothing else still needs the clone.

I prefer doing this in the catch block over moving the unlock into a finally. On success the clone is the result and must stay alive, so a finally could only unlock it, not dispose it. One edge case still needs a look: if the exception happens before LockBits returns, bitmapData would be unset, and UnlockBits would throw inside the catch. I should check what the try covers. The sibling conversion routine has the same shape, and it needs the same unlock and dispose, along with its comment. A test should force the transform to fail and check three things: the original instance comes back, the clone is disposed, and no exception escapes the catch.